The step timeline's jaw images all show the same border shape. Only the outer side should be rounded: the top corners for the upper jaw (maxilla) and the bottom corners for the lower jaw (mandible). The images should also be able to take these jaw-specific border shapes, so the timeline reads like the jaw it depicts.

Right now BuildRoundedImageMesh picks the corner radius from the border type. Circle uses half the shorter side, Round clamps the given radius to that half, and anything else gets zero. The per-corner flags come in order bl, tl, tr, br, and Circle forces all four on. There is no shape that rounds only one side, so the step item view cannot give its jaw images a maxilla or mandible border. I am adding Maxilla and Mandible to BorderType, and the view will choose between them based on IsMaxView.

Each of the new types gets the same clamped radius as Round. Then I override the flag array: Maxilla keeps only the caller's tl and tr flags and turns off bl and br, and Mandible does the reverse. Building on the existing ring and fan path means I don't need to write a separate mesh builder. Because the caller's flags still act as a mask, a jaw type with a corner flag off leaves that corner square. The outline width is still clamped to half the shorter side, which keeps the ring valid. A test should check that Maxilla rounds the top corners and not the bottom ones, and Mandible the opposite, with the radius clamped. It should also check that None still yields square corners.